The colour-ball and bomb items on the main ball screen have no tests. Nothing checks that using an item spends one charge and swaps the waiting ball for the special ball. Nothing checks what that ball does when it hits something on the table. The existing merge test also has an awkward branch: if the first ball it finds is a colour ball, it keeps whatever number the waiting ball already had. I want tests showing that a colour ball merges with any number and that a bomb clears the small ball it hits. I also want the ordinary merge test to always aim at a plain numbered ball.

Right now the merge test takes the first table ball that is not a new ball, whatever its type. It copies that ball's value onto the waiting ball only when the target is not a colour ball, then reads the value back from the waiting ball. If the target happens to be a colour ball, the test fires a ball whose number it never chose. The assertion then leans on colour behaviour without meaning to. The level-up test already narrows its search to `BallType.normal`, so the two tests use different rules to find "a ball on the table", and each repeats the fallback of firing one ball at (0, 0, 3) when the table is empty.

I'll move that lookup into one private static helper that always returns a plain numbered ball and fires a ball first if none exists. With that, the merge test can read the value from the target, set the waiting ball to it, and fire, with no colour branch. Both existing tests use the helper, so one rule decides what counts as a usable target. I'd rather do that than widen the colour special case in the merge test, because the colour behaviour deserves its own test, not a side path inside another one.

For the colour item, the test sets `Model.ColorBall` to 1 and clicks the BallMain button at "Panel/NoScale/ColorBall". It then checks that the count drops to 0 and that the waiting ball's `ballType` is `BallType.color`. After firing at the target, the colour ball should be gone and the target's value should go up by one. I set `Model.Progress` to 0 first, as the merge test does, probably so a single merge does not set off a level-up that changes the table. I still need to confirm that both button paths exist under that panel.

For the bomb, "small balls" needs a concrete meaning. I set the target's value to the locator's `numberFrom`, which is probably the lowest number a ball can have, so it should count as small under any threshold. I click "Panel/NoScale/Boom" with `Model.Boom` at 1, check that the count reaches 0 and the waiting ball is `BallType.bomb`, then fire. Both the bomb and the target should be destroyed.

One subtlety: the bomb, the colour ball and the target are Unity components, and a destroyed one compares equal to null only through Unity's overloaded equality. A plain null assertion would probably check the reference itself and miss that. So I'll assert that `x == null` is true instead. The colour ball reference has to be taken before the cast, because afterwards `waitBall` probably points at a new ball.

Beyond this test file, nothing else has to change. The tests should pin down four things. Each item spends exactly one charge. The waiting ball takes on the right special type. A colour ball disappears and raises the hit ball by one, whatever that ball's number. A bomb disappears along with a smallest-number ball it hits.